Button interactions in our UI components feel wrong. The hover highlight border snaps on and off instead of fading. Quick press, release and hover sequences leave earlier scale or hover animations running, and these fight the new ones, so buttons can jitter or end at the wrong scale. A button switched to disabled can also miss its disabled look when the disable effect has not been prepared yet. I want stale animations stopped whenever a new interaction or a reset starts, the border to fade smoothly both ways, and disabling to always show the configured effect.

Apart from the disable path, wherever the component cancels an animation it calls DOTween.Kill with the stored tween field: m_PressTween, m_ReleaseTween, m_ReleaseHoverTween, m_HoverTween, m_HoverBorderTween, m_HoverExitTween and m_HoverBorderExitTween. That static overload takes a target or an id, not a tween. Passing the tween object probably matches nothing, so the tween keeps running. The code then sets the field to null and loses its handle on a tween that is still alive. This explains the jitter. A new press starts a scale tween while the old one still drives the same transform, and OnPressTweenComplete and the release path "kill" a press tween that the call does not stop.

I will switch those calls to the tween's own Kill with a null-conditional (m_PressTween?.Kill()). That stops the exact tween we hold, and it does nothing when the field is already null, which is common after a reset or before any interaction. I considered killing by target, meaning m_TweenTarget. That would also stop tweens owned by other code on the same object, and the reset path holds separate handles for press, release and hover that should each be stopped precisely. The per-field form keeps each call tied to the handle it clears.

The hover border has a separate problem. The method sets the border color to the final alpha right away, then starts DOColor toward that same, already-applied color. The tween animates nothing and the border pops. The fix is to build the target color with SetAlpha and pass it as the DOColor end value, so the fade runs from the current alpha. Before starting it, I kill tweens on m_HoverHighlightBorder by target. When show flips quickly, a fade-in and a fade-out would otherwise fight over the same Graphic. Killing by target also catches a border tween started from another path, such as m_HoverBorderTween, and not only the one stored in m_HoverBorderExitTween.

In the disable path, the condition reads as a CanvasGroup type with an existing m_DisableCanvasGroup, or the Alternative type, and its comment says Alternative relies on PopulateDisableEffect having created the group. If the button is disabled before that setup has run, the CanvasGroup branch is skipped and the Alternative branch works without its group. I will call PopulateDisableEffect after the pending disable tweens are completed and before that condition. It needs checking that PopulateDisableEffect can run more than once, reusing an existing group rather than adding a second.

Tests should cover four things. A second press during a running press tween must leave only one active tween on the target, and after the reset path DOTween.IsTweening on the target should be false. Partway through a hover border change, the alpha should sit strictly between 0 and 1, then settle at the requested value, even when show is toggled before the first fade ends. Disabling a freshly created button should apply the disabled effect for both the CanvasGroup and the Alternative types.